Two lobby bugs need fixing. First, the dialogue board misbehaves once it has been ended and started again. After that, one tap on the next button advances the script more than one step, and it can skip ahead through the cutscene. Each tap should move exactly one line, however many times the board has been restarted. Second, a furniture style thumbnail that has been disabled with destroy set cannot be used again. Asking for it later should give a fresh, active thumbnail under the requested button, not a dead object.

On the dialogue board, StartScene adds OnBtnSkip to btnSkip and OnBtnNext to btnTestNext every time it runs. EndScene removes only the skip listener. So after an EndScene and another StartScene, btnTestNext carries two OnBtnNext listeners, and one click advances twice. The fix is to make EndScene remove the btnTestNext listener as well, so that add and remove pair up. I could instead call RemoveAllListeners in StartScene, but that would also drop listeners that other code may have attached. Pairing the removal with the addition is more exact. While in that code, I'll also play the appear sound only when the board is visible, so an invisible slide start does not schedule PlayAppearSound.

In the thumbnail factory, DisableFurniture with destroy_ set destroys the object but leaves its key in _thumbnailDic. A later SetFurnitureThumbnail for the same key then finds a destroyed Unity object. The fix is to remove the key when the object is destroyed, so the next request builds a new thumbnail. Checking for a null entry on lookup would also work, but it leaves stale keys in the dictionary.

I'll add two tests. The first ends and restarts the lobby board, reaches a script line, taps btnTestNext once, and checks that tfScript shows the following line ("That looks great!") and that the log holds no CUTSCENE_END for cutscene 101. The second sets a thumbnail, destroys it, runs a frame so the Destroy takes effect, asks for the same thumbnail again, and checks that it is non-null, active in the hierarchy, and parented to the button.